The Access 2002 database adapter does not build, and that holds up the rest of the web project, which is being brought back to a compiling state. The adapter should open its Jet connection and set the connection string in both constructors as before. Its indexed lookup into the wait queue should return the queue item at the given index and should not be ambiguous or call itself.

In clsDBAdapterAccess2002, `open()` checks `Conn.State` and calls `Conn.Open()`. Both constructors assign the Jet OLEDB connection string to `Me.Conn.ConnectionString`. The connection member the adapter actually has is probably named `j`, not `Conn`. So each of these uses probably fails to resolve and the adapter does not compile. The name `j` is unclear, but renaming it is a wider change than I want here. I point the three places at `j` and leave the connection-string contents exactly as they are: the Mode=Share Deny None part in the first constructor, the shorter string in the second. Before I trust this, I want to check that `j` really is the same OLEDB connection the rest of the adapter uses.

The indexed read-only property `DBWarteSchlange(index)` returns `DBWarteSchlange.Item(index)`. Because the bare name sits inside the property that shares it, VB can bind it to the indexed property itself rather than the parameterless collection accessor. Writing `DBWarteSchlange().Item(index)` makes the call go to the parameterless overload explicitly. The other files need the same kind of build fix: the `Flag` renames and the `drpBranchen` control. A test should check two things: `open()` leaves the connection open when it was closed, and the indexer returns the queue item at that index.